In the indexer manager's dequeue path, local variables are named as if they were something else. `DequeueCalendar` and `DequeueMail` each hold the cast message item in a local called `m_obj`, which reads like a class member. `DequeueItem` keeps the item's class type in `p_objtype`, which reads like a parameter. A startup log call also calls `.ToString()` on string literals for no reason. This makes the code harder to read and review. Please clean up these names and the redundant calls so each name matches what it holds. Behaviour and log output must stay exactly the same.

The dequeue methods each begin by casting `p_obj` to a concrete type. `DequeueCalendar` casts it to `TORTEZA.SysMessagingItems.AppointmentItem`, `DequeueMail` casts it to `TORTEZA.SysMessagingItems.Mail`, and both store the result in a local named `m_obj`. `DequeueItem` reads `m_objIPMClassType` from the generic message item into a local named `p_objtype` and switches on it. The rest of this code follows the usual prefixes: `m_` marks fields such as `m_objLogFile` and `m_objSearchManager`, and `p_` marks parameters such as `p_obj`. These locals break that pattern. Inside `DequeueCalendar`, `m_obj` and `m_objSearchManager` sit on adjacent lines, and someone reading them will likely think both are instance state. That matters most in the cleanup code, where the method nulls out `m_obj`. It looks like it clears shared state, but it only clears a local.

The fix is to give each local a name that says what it holds. The appointment becomes `objAppointment`, the mail becomes `objMail`, and the class type becomes `objClassType`. The `obj` prefix matches the other locals around them, such as `objIndexParams`, `objListOfFieldsForIndexing` and `objListOfDateTimeFieldsForIndexing`. I considered shorter names like `item`, but they would clash with the prevailing style. I could also make these true fields, but that would bring in cross-thread state, and these methods are clearly per-item and called with a worker counter. Renaming in place keeps the change purely lexical.

The log call in the initialisation path has the same kind of problem. It calls `.ToString()` on two of the three string literals before joining them, which does nothing. Removing those calls produces the same concatenated message.

Every use of each local has to be renamed, not just the declaration. That includes the casts passed to `FillHashTableWithIndexingFieldsValues` and `getAttachIndexObj`, the `ICSPath`, `Appointment_ID`, `m_strEMLFilePath` and `m_objMailID` reads, the `File.Exists`/`File.Delete` pair, and the attachment-clearing blocks. In `DequeueCalendar` that block runs after the try/catch; in `DequeueMail` it runs in `finally`. I should check whether the class actually has a field named `m_obj`. If it does, the local was shadowing it. After the rename none of these methods will touch that field either, so nothing changes, but a missed reference would quietly start binding to the field. The compiler would not catch that, so I need to make sure every occurrence inside the two methods is renamed. The comment about `getAttachIndexObj` emptying attachment data stays next to the same call.

I am not changing control flow. The cleanup code casts the local to `GenericMessageItem` and reads `Attachments` even when the cast at the top failed or the local is still null. That looks fragile and deserves its own look. Folding a behavioural fix into a rename would make both harder to review, so this change keeps the same statements in the same order.

The main test is that nothing observable changes. Calendar and mail items dequeued through `DequeueItem` should still produce the same `IndexParams` file path, id, fields, date fields and folder id. The mail EML file should still be deleted after `Index` returns. Attachments should still be nulled afterwards. If logging can be captured, a case where `CreateAppDirectory` returns false should still log "IndexerManagerMailExaminerManagerDirectory Not Created".